In both poker tables, the bet button should send the amount the player picked: whatever call is owed, plus the amount chosen on top of it. That amount is a slider share of what is left after the call, the big blind from Min, or the rest of the stack from Max. In Holdem today the button sends only the slider share, and the call is lost, so a raise the player meant goes out as a call. The Kaokay table should behave the same way. Its tests should prove that Min and Max sent by the bet button come out right, and that a Min raise through the button works in a full round.

Today the Kaokay round test makes its second-bet raise through OnDirectRaise Half, which takes half the pot of 6,000. The player ends with a total bet of 5,000, and the pot is 15,000. The panel unit test checks OnMin followed by OnRasie, which sends 2,000 + 200: the big blind on top of a call of 200. Nothing in the Kaokay tests sends Min or Max through OnApplyBet. The Holdem change makes the bet button add the call to the chosen part, so the Kaokay bet-button path needs the same cover. Its behaviour also needs a look, because it probably shares that logic or needs the same fix.

In the round test, I replace the direct half-pot raise with the bet-button path. I wait for my turn in SECOND_BET, press OnMin, then press OnApplyBet, and expect a RAISE. There is nothing to call after the pass, so Min should add the big blind on top of the first bet of 2,000. That gives a total bet of 4,000. With the three seats, the pot becomes 12,000. Each loser's gotMoney becomes −4,000, and the winners share 12,000 minus their own stakes. I update the comment on the pot to match. The remaining checks stay as they are: shown hands, the server's gameMoney and the money label.

I keep the direct-raise buttons as they are. Switching the round test only moves its coverage to the path that changes. OnDirectRaise may need its own check elsewhere, and that still needs a look.

In the panel unit test, I add a Max case. With table(200, 0, 100000), OnMax followed by OnApplyBet must send 100,000. That is the whole stack, which is the same figure Holdem now expects. It pins down the edge case where the call plus the chosen part must not go past the stack. The slider case that follows, where the amount is never under the call, stays as it is. These tests should make clear that the button yields a raise when an amount sits on top of the call, and that Min and Max reach the exact amounts.